Linking a social account to a user and then finding that user by the account's uid does not work today. The uid length limit is effectively zero. Any real Twitter uid should be accepted, and the user should be found again by uid and provider.

`SnsAccount.UidMaxLength` is declared `static readonly` with no initializer, so it holds 0. Wherever the uid is checked against that limit, probably in `FASUser.SetSnsAccount` or the model, every non-empty uid is likely rejected. That would explain why a user cannot be linked to a Twitter account at all. The fix is to give the constant a real value, 255, a usual bound for external ids. I prefer that over dropping the check, because the check should stay. I still need to look at the code that reads `UidMaxLength`, to confirm it compares the length the way I expect and has no off-by-one at exactly 255.

In the existing user-listing test I'll extend the flow. I build a uid from "tw-" plus the test's name, call `SetSnsAccount` with provider "twitter", and assert that no error comes back. Then I call the `GetUserList(uid, provider, …)` overload. That callback supplies only the list and the error, so the meta slot is always null. I assert that the returned ids are exactly the one user created earlier. This pins down both sides: a normal-length uid is accepted, and the lookup by uid and provider finds that user and no one else.